The RH850 RV40F flash algorithms carry unexplained literal numbers, such as the 4-byte address parameter size and the 11 data flash blocks skipped during erase to keep the user configuration and erase-counter storage. These numbers are repeated across the P1xC and standard drivers. They should be named in one place so their meaning is clear and stays consistent.

In the P1xC erase routine, the command payload is a 4-byte buffer. On the data flash area the routine moves addressCounter forward by 11 * blockSize and takes 11 off numberOfContinuousBlocks. This keeps the blocks at the start of the area from being erased. The inline comment says this protects the user configuration block, and the nearby comment puts the first erased block at start + 0x2C0 when blockSize is 0x40. The same 11 appears twice, and the 4 is the address-parameter length used again by the standard erase and the config write. I plan to point the buffer size at the shared Rh850Rv40FConst.ADDRESS_PRM_LENGTH. The block count goes to a P1C-specific Rh850P1CConst.ERASE_COUNTER_STORAGE_BLOCK_CNT, because the reserved region belongs to this device family and not to every RV40F part.

The constants must keep exactly the old values, 4 and 11, so that behaviour does not change. The ICU-S branch that follows should still work on the adjusted counter. I also need to check that both constant classes exist with these names and are reachable from this namespace. A test should confirm that, for the data flash area, the first erase address is still area start + 11 blocks and that the block count drops by 11. It should also confirm that each erase call still sends a 4-byte big-endian address.